The trader-type enum has its values the wrong way round: the site reports a cash trader as 1 and a futures trader as 0. Our enum maps 0 to cash, so logged-in cash traders are seen as futures traders. This decides which trading features apply to the session. The enum values need to match what the site sends.

BridgeTraderTraderTypes currently sets CashTrader, its aliases CASH and BridgeTraderTraderTypesCashTrader to 0, and futuresTrader to 1. The site uses the opposite codes, so the TraderType read from the login response is classified as the wrong kind of trader. I am swapping the numeric values in the enum instead of translating the value where the response is parsed. That way every consumer that casts the integer gets the right member without its own mapping. Any code that compares against a literal 0 or 1 instead of the enum member probably needs a look, along with anything that persists the numeric value.

SessionTests.LoginXml is a fixture for a cash-trading login: it already has TradeCash set to 1. Its TraderType is 0, which matches the old, wrong mapping. I am changing it to 1 so the fixture stays a cash trader under the corrected enum. The tests should check that a login with TraderType 1 produces CashTrader on CBridgeTrader's session properties, and that 0 produces futuresTrader.